When a supplier or customer order is saved, the money fields (the ordered price on SOInv lines, and the GST and total on the Pbstrans record) are stored as floating-point values, so a whole amount reads back as "6.0" or "104.0". They should be stored as exact currency amounts, reading back as "6" or "104", in line with how the rest of the ledger treats money. Quantities should keep their current form.

Today UpdateSupplierOrderDX writes QtyOrdered and PriceOrdered to SOInv, and UpdateCustomerOrderDX writes GST and Total to Pbstrans. The tests read these back through SQLite and expect "3.0|6.0" for a line and "4.0|104.0" for the transaction. So the price, tax and total are probably bound as Double and land as REAL. Money held as binary floating point invites rounding drift in sums and tax, and it does not match the currency semantics the legacy Access tables expect. The cause is most likely where the order code builds its parameter values. Prices and totals are parsed from the grid strings and computed as doubles before they are written.

I plan to carry the money values as Decimal, and probably bind them as a currency or decimal type, so that whole amounts come back as integers. I will not reformat the values in the SELECT or in the test. That would hide the problem and leave the stored data unchanged. Quantities stay as they are, since QtyOrdered can be fractional and the expected "3.0" and "7.0" do not change. I still need to look at the other writers of these columns, such as invoice and payment paths, and bring them into line, and check that fractional cents survive. The tests should pin down both sides: PriceOrdered reads "6" and "8" next to quantities of "3.0" and "7.0", and GST and Total read "4|104", where the 4 probably includes GST on the 10 freight.